The client-side enterprise record from the service has nowhere to hold a short company name or the seventh enterprise remark field. Client screens need both values to show and edit that information. The server contract must stay unchanged, because these values are only used on the client.

The generated service proxy class in the MibetoService namespace carries the server's enterprise fields, such as QYFRDB, as DataMember properties that raise RaisePropertyChanged. The client now needs a short company name and a seventh remark field, and that class has neither. The server contract does not have them either, and nothing is to be deployed for them. If I marked them as DataMember, the client would send members the service does not expect. So I am adding two plain properties, ABBR_QYMC and QYBZZD_7, with no DataMember attribute. They follow the same backing-field and RaisePropertyChanged pattern so bindings still update.

The risk is that regenerating the service reference will wipe them out. I am adding a comment in Chinese marking them client-only so that loss is easy to spot. A partial class file would probably survive regeneration better, and that is worth looking into.

A test should check three things:
- Each property raises a change notification under its own name.
- Serializing the object leaves both fields out.
- Deserializing a server payload leaves them null.